When changing an event's source, the picker lists every resource in the system except events: servers, channels, modems, variables and so on. A digital-input event can then be wired to something that could never raise it. The picker should offer only the resources the event type actually takes, such as channels for a digital input.

Today SelectEventSource loads every cached Resource and drops only those of type ResourceType.Event. The eventType argument is used elsewhere in the method but never narrows this list. That is why a DigitalInput event's picker also shows servers, variables and everything else. I could add per-type filtering in each detail view model, but every page already goes through this one utility. So I'll keep a single table in Utils mapping each EventTypes value that takes a source to the ResourceType kinds that raise it, matching how each page names its source, and filter the candidates against it. A type missing from the table gets an empty array, so no resources are listed, and "none" is still offered unless the source is required.

The test should open a DigitalInputEventDetailViewModel with a single channel titled "Gate", then run ChangeSourceCommand. A timer reads the dialog's ListBox and closes the dialog, and the test asserts the list holds exactly "Gate". That means no non-channel resources appear, and probably no "none" entry for this type either.